The J15 hero PvP test covers only the ranking tab of the PvP panel. The defence log, where a player sees who attacked their heroes, whether they lost and how many points it cost, has no coverage at all. Prefab wiring for the log's list item and its two hero lists is unchecked, as is the text the log shows. Extend the PvP test so the defence log tab is opened and the battle the login brought shows up correctly.

Today the test goes to the lobby, opens the PvP panel and checks the ranking tab. It asserts the rival's nickname on a PvpRankingHeroListItem and "1500" as my season point. The test never touches the defence log page, so a broken serialized reference on the history handler or its list item would go unnoticed. The login data probably already carries a defence log entry in which "Rival" attacked and won. That needs a look in the fake server's account.

I'll keep this inside the existing test instead of writing a new one, because it already has the panel open. I'm renaming it to say it covers both tabs. I'll first use the prefab wiring helpers to check that UIPvpHistoryPageHandler's m_PvpHistoryListItemPrefab is whole. Then I'll check that both of the item's PvpHeroList fields, m_HeroListAtk and m_HeroListDfc, have an m_HeroItemPrefab that points to a GameFormEditCharListItem prefab. After that I'll switch tabs through m_TabButtonGroup with PvpMainTabType.PvpDefenseLog, the same way a player would, rather than calling the page directly. That way the tab's index mapping is exercised too.

On the shown item, the result should be the localized BATTLE_RESULT_DEFEAT text, taken from Datatable instead of hardcoded. The point text should read "- 15" exactly, spacing included. The attacker list's nickname should be "Rival". One edge case: FindObjectOfType has to return the instantiated row and not the prefab. That needs checking if the prefab is ever loaded into the scene. The class comment gets updated to mention the battle log.